The program status disagrees with the message list. A message the list files under errors, such as a source code error or an ERRORS/ERRORS_DIOCT entry, does not turn the status to errors. The status should come from exactly the same error and warning rules the list uses.

In the program service, OnMessagesChanged sets ProgramStatus to ERRORS when IsValidForCompilation is false or a message is Error or RuntimeError. Otherwise it sets WARNINGS if a message is WARNINGS, WARNINGS_DIOCT or Warning, and NoMessage if not. The debug message view model has its own private IsError, which also counts ERRORS, ERRORS_DIOCT and SourceCodeError. So a message can sit in the list's error section while the status says warnings or nothing. The warning sets happen to match today, but only by copy.

I make IsError and IsWarning internal on DebugMessageViewModel and document them, then have the service call them. That gives one definition for both places, and it is better than widening the service's inline lists, which would drift again. I drop the separate IsValidForCompilation check so that the status reflects only the messages. I still need to check that an invalid program always produces an error-level message; if it does not, the status would wrongly show no errors. Tests should pin down SourceCodeError, ERRORS and ERRORS_DIOCT giving ERRORS, each warning level giving WARNINGS, an error winning over warnings, and an empty list giving NoMessage.